In the layout loop of UIDeckController, the local variable holding the gap to the next cell is named `encPlusDistance`. It is unclear what that name means, which makes the positioning logic harder to follow and maintain. The variable needs a name that says what it holds, and the layout behaviour must not change at all.

The loop walks through `elements`, which starts at zero. For each cell it moves `center` along `direction` by the value left from the previous iteration, places the cell there, and then sets that value for the following gap. The value is `bigDistance` when the current or next index is `selectedElementIndex`, and `smallDistance` otherwise. So the variable always holds the distance from this cell to the next one. The current name, `encPlusDistance`, is unclear and does not say that, which is why the comments have to explain it. A name like `nextCellDistance` says it directly.

This is a pure rename of a local that is declared before the loop and used in only two places inside it: the `center` update and the assignment at the end of each iteration. No other code can refer to a local, so nothing else needs to change. Behaviour stays the same, including the first cell sitting at the origin because the value starts at zero. A test that checks cell positions for a given selection should pass unchanged, which confirms nothing moved.